When the CPU upload runs from Systemstart, graphic files in the process-view folder that match the controller's library graphic masks (for example PV_*.svg) should reach /mnt/www/prozessview on the controller, and files that match no mask should stay behind. The upload test does not check this filtering. It needs coverage so the web process view keeps getting its graphics.

The helper that parses the controller's library entries handles the "Grafik" case by building a SaProperty from the name "Grafik" and the element's "Wert" attribute. The upload code, probably UploadFiles_66xx, then treats each entry's "Wert" as a file mask. I think the way the property is built does not match how that reader gets the mask back out, so masks like PV_*.svg likely never match and no graphic gets uploaded. I will build the SaProperty from the element itself so "Wert" shows up as an item, the way UploadFiles_66xx reads it. Whether UploadFiles_66xx really reads it like that still needs a look.

In the upload test, the setup that already writes ixririo_project.json to DriveUtil.WebProzessView(1) will also write PV_Kessel.svg, which matches the mask, and Kessel.svg, which matches none. After the upload the test asserts that PV_Kessel.svg is on the FTP side under /mnt/www/prozessview and Kessel.svg is not. Checking both files pins down that the mask filters files, not just that some file got through.